Several comments in the client code still carry internal development-plan labels. Examples are "步骤 4 方向 A", "步骤 4b", "5b", "步骤：本机助理改造", "step6" and "Stage 1". They refer to a rollout plan that a reader of the code cannot see, so they confuse anyone without that context and will only get more stale. The comments should describe what the code does and why, and drop the plan labels. This is a cleanup only, and runtime behaviour must not change.

In the local MCP proxy service, the class comment opens with "本地 MCP 代理（步骤 4 方向 A）". The comment on IsAuthHealthy says the health flag exists because "步骤 4b 来源提示需要". The summary on LastAuthFailureUtc says "5b 用它判定…". The summary on ConciergeTools starts with "本机助理工具集（步骤：本机助理改造）". Each of these points to a numbered step in a plan that lives outside the code. The useful part of each comment is the description next to it: the proxy forwards MCP JSON-RPC with a workerToken, the flag drives the source hint, the 401 timestamp triggers a single automatic reconnect, and the explicit tool-name list avoids prefix wildcards.

I will strip the labels and keep the rest of each sentence. Where the label carried meaning, I will reword it a little. "步骤 4b 来源提示需要" becomes "用于来源提示", which still tells the reader why the flag exists. I will not rewrite the comments from scratch, because their explanations are accurate and the only problem is the opaque references. The same kind of label appears elsewhere: "step6" in MainViewModel's QueueMarketInstall comment and "Stage 1 of analysis" on Describer. Those should be cleaned in the same pass so no plan references remain. Describer's summary becomes "First analysis pass" and keeps the meaning of "first".

Only comments and XML doc summaries change. Identifiers, signatures and logic stay the same, so there is no behaviour to test. A build to confirm the XML doc comments are still well-formed is enough. I should also search the project for other "步骤"/"step"/"stage" plan tags that probably need the same treatment.